Building the undo/redo ribbon buttons currently tries to refresh their enabled state and tooltips right away, before any model is attached to the view. That early refresh can misbehave or show stale state. The buttons should only be refreshed once a model exists.

Right now MakeUndoButtons creates undoButton and redoButton with AddRibbonButton and then immediately calls UpdateRibbonButtons. That refresh probably reads the model's undo stack to decide enablement and tooltip text. When the buttons are built during ribbon setup, no model may be attached yet, so the refresh either runs against nothing or needs null guards. I'll drop the call from MakeUndoButtons and keep that method to pure construction. I'll also update the doc comment to say the state is kept "once a model is attached."

The catch is that something else now has to call UpdateRibbonButtons when a model is set or swapped. Otherwise the buttons keep their default state until the first undoable action. I still need to look at whatever assigns the model and make sure it triggers the refresh. A test should check two things. Creating the buttons with no model must not throw. Attaching a model with existing undo history must enable the buttons and set their tooltips correctly.